The signal classes give several names for the same operations. Listeners subscribe with Listen or AddListener and unsubscribe with Unlisten or RemoveListener. Senders fire with Invoke, Dispatch or Fire. Some callers expect to fire a signal with Send and to unsubscribe with Detach, and neither exists today, so that code does not compile against the signal API. Every signal arity, from zero to four arguments, should accept those two names and behave exactly like the existing fire and unsubscribe calls. The class documentation should list the full set of firing names.

Each abstract signal class (Signal, Signal<T>, and the two-, three- and four-argument versions) keeps a private _listeners collection. Invoke walks a ToArray snapshot of that collection and calls every listener, so a listener that unsubscribes while the signal is firing does not break the loop. Dispatch and Fire are one-line forwards to Invoke. RemoveListener is a one-line forward to Unlisten. The API already treats synonyms as thin expression-bodied wrappers, and the summary comment lists the firing names that are offered.

The gap is only in vocabulary. There is no Send and no Detach, so any caller written with those words fails to build. The fix that fits how the file is already written is more of the same one-line forwards: Send goes to Invoke with the same parameters, and Detach goes to Unlisten. I considered reworking the API around one canonical verb, or putting the aliases on a shared base or interface. That would touch every existing caller. It is also awkward because the five classes are separate types with no common base here. Copying the existing pattern per arity keeps the behaviour identical, and each alias reads like the others already in the class.

Both aliases have to exist on all five classes with matching parameter lists. Detach takes Action, Action<T>, Action<T1, T2>, and so on up to four type arguments. Send takes the same argument names as Invoke: value, or first, second, third, fourth. If one arity is missed, the API becomes uneven and callers would get a compile error only for that shape of signal. Because Send calls Invoke directly, it keeps the snapshot iteration, and Detach inherits whatever Unlisten does when the listener was never added. I won't change either behaviour. I'll put Detach next to RemoveListener and Send next to Fire, so each group of synonyms stays together. I'll also extend the summary comment's list of firing names to include Send. The comment still names only Listen and AddListener for subscribing, and it never mentions unsubscribe aliases, so it can stay as is on that point.

Other files probably change alongside this. Those are likely the callers that want the new names, and they are worth a quick look to confirm they now compile. I should also check whether any concrete signal subclass already defines its own Send or Detach member, because that would now hide the inherited one and produce a warning or confusing behaviour.

Tests should pin down that Send with a given argument tuple reaches every subscribed listener exactly once, with the same values Invoke would pass, at every arity. They should check that after Detach a listener no longer hears Send, Invoke, Dispatch or Fire. One case should show that detaching a listener from inside a Send callback still lets the other listeners in that round run, since the iteration works on a snapshot.